The save tests only pin down how some sync rules merge writes. They do not check that MostRecent and Local keep the last write even when it is smaller. They also do not check that a write under a different rule than the key's is ignored. The game's own save self-checks are never run either. These tests should cover those rules and run the in-game checks, so a regression in the save layer is caught.

The existing store test sets ints under LargestVersioned and checks that the larger versioned value wins. It never tries a rule where a smaller later value should stick. I'll extend it. Under MostRecent, "Bike" written 3 then 1 should read 1, and the same goes for "Seen" under the default rule, which the comment calls Local. A Smallest write of 1 to "Best" should leave it at 10. "Best" is probably set to 10 earlier in the test under a different rule, so this checks that a write under another rule than the key's is dropped. I need to confirm that earlier setup before trusting the expected 10.

The second need is running the save self-checks (TDPlayerPrefsTest) inside the game. The progress content builder now creates a "PrefsTest" object with that component disabled, because its checks wipe the save. The new test uses Isolated.Run so the wipe can't leak into other tests. It captures the log, goes to the main scene, and sends "send PrefsTest Start". It then asserts that the completion message appears for System.Int32, System.Single and System.String, and that "Error" never shows up in the log. The message text keeps the component's own spelling, "succesfully", so the match has to use that spelling too.